When zipping the log files fails partway, CreateZipFile only logs the error and leaves a half-written zip in the logs\Zip folder. That broken archive looks like a real one to anyone collecting or uploading logs. A failed run should leave no zip behind.

Today CreateZipFile packs the top-level .txt files under filesPath into zipFilePath. Any exception goes to a catch that writes to the console and calls LogHelper.WriteLog with LogType.ERROR, and nothing else. If the failure comes after the zip file is created, for example on a locked or vanished log file, the partial archive stays on disk next to the good ones. I will delete zipFilePath inside that catch and update the summary comment to say so. That is simpler than building the zip under a temporary name and renaming it at the end, and it keeps the path callers already use.

Edge cases need care. File.Delete does nothing if the file was never created, but it throws if the file is still open. I need to check that the zip stream is disposed before the catch runs, probably because the using block sits inside the try. A throw from inside the catch would also escape the method, which was never true before. A test should force a failure mid-zip and check two things: no file is left at zipFilePath, and the error is still logged.